The asteroid unit card picks its type icon by switching on `AsteroidClass`, and today it matches on generic tiered names like DM1–DM4, ICE1–ICE4, METAL1–METAL4, RAD1–RAD4 and ROCK1–ROCK4. The asteroid class enum is being reworked so that classes carry compositional names such as X, H, Si, U and N, with their variants. The card still needs to show the right dark matter, ice, metal, radioactive or rock sprite for every asteroid under the new naming. It also needs to keep compiling.

Today the card cell's switch on `asteroidClass` maps four tiered members per family to one sprite field each. Those fields are `darkMatterTypeSprite`, `iceTypeSprite`, `metalTypeSprite`, `radioactiveTypeSprite` and `rockTypeSprite`. Any class not listed leaves the previous sprite name in place, as the comment says. The enum is moving to composition-style names, so the old tier members will stop existing and this switch has to be rewritten against the new members.

My mapping keeps the same shape, four members per family:
- X, Xd, Xx, Xxd go to dark matter.
- H, Hd, Hh, Hhd go to ice.
- Si, Siox, Sife, Sinife go to metal.
- U, Ud, Ux, Uxd go to radioactive.
- N, Ni, Fe, Nife go to rock.

Some of these need a second look against the enum's own definition. Sife and Sinife are silicates with iron that go to metal, while Fe and Nife go to rock. By name Fe looks more metallic than rocky, so I want to confirm the family grouping the enum author intends rather than assume it. Keeping the switch as plain case fall-through avoids adding a lookup table, and the fall-through behaviour for unlisted classes stays as it was.

Other code that references the old names probably also needs updating: spawning, resource yields, and any serialized data or prefab values storing enum integers. If member order or values changed, saved data could remap silently, so that is worth checking. A test should iterate every `AsteroidClass` value and assert that the card sets the expected sprite. That would also catch any new member that falls through and keeps a stale sprite.